The tour draw does not keep match scores. When the draw is saved and read back, every node has its player and whether it is you, but any score on the node is lost. After a restart, or whenever the draw is reloaded, the draw screen cannot show how earlier matches ended. Scores should persist with the rest of the draw, so that a reloaded draw shows the same results as the live one for every round and position.

Right now the drawNodes table holds tournamentId, seasonId, round, position, playerId and isYou. The save loop writes those six columns for every node in every round. The load path rebuilds each node as a new DrawNode from its SeedConfig and adds it to status.rounds[round], so anything else on DrawNode is dropped. The score field is filled in memory during play, but storage never sees it, and it is always empty once the draw is retrieved.

I am adding a score column to drawNodes as TEXT. That handles any score format, not only a single number, and it can be null for matches not played yet. The insert gains a :score parameter taken from nodes[position].score. On load I read it with DBScript.toStr(node["score"]) and set it on the DrawNode before adding it to the round. I am keeping the per-node table rather than storing the draw as one blob, which keeps the schema and the queries the same shape.

One edge case needs care. The table is created with CREATE TABLE IF NOT EXISTS, so an install that already has drawNodes keeps the old columns. The insert will then fail, and so will reading "score". Something has to add the column to existing databases, whether a migration or a rebuild of the table on update, and I still need to look at how other column additions handle this. A test should save a draw whose nodes carry scores, reload it, and check each score at its round and position. It should also check that null scores load back as empty.